The shared spell, bullet and behavior setup code has been revised, and this burrowing enemy has not been brought up to date. It still builds its spells, its hand-spawned Earth Spike trail bullets and its burrow collision filter the old way, so the project no longer builds against the revised APIs. The enemy should behave exactly as before. Sand Spray, Dust Drone, Bouncing Boulder and Earth Spike should cast as before, and the spike trail should still be left while it burrows. Touching Cat1 or Cat7 while underground should still make it pick a new offset.

Right now this enemy creates its four spells with a single owner argument. Examples are `new Spell_SandSpray(this)` and `new Spell_EarthSpike(this)`. During burrowing, Update builds `Spell_EarthSpike_Bullet` objects directly from the spell and `body.Position`. It then finalizes each one and appends it to that spell's `bullets` list, so the trail goes through the spell's normal update and collision. The burrow behavior registers Cat1 and Cat7 in `collision_categories` and wires `Collided` as the callback, so a wall or obstacle hit picks a new offset. All three of these spots use signatures or members that the revised framework has replaced.

Spell constructors now take more arguments after the owner. I will pass `false, -1`, the same values the Sprint enemy uses in its updated setup, so every caller stays consistent. I still need to check what the boolean and the integer mean in the spell base class. I am assuming `false`/`-1` are the "nothing special" defaults, but if either one turns on a different casting mode I want to know first.

The hand-made spike bullet constructor also has two new trailing parameters. I will pass `-1` and `null`, which are probably the neutral values, so the trail bullets act as they did when spawned this way. I should confirm that the bullet code handles `null` there without dereferencing it during `FinalizeSetup` or later collision.

The behavior's category list is now called `collision_end_categories`. I am moving Cat1 and Cat7 over to it, as the other burrowers, the chargers and the boss already do. I am not adding a separate filter just for the callback, because the framework seems to use one list for both purposes now. The name suggests "ending" the behavior, though. I need to check that this burrow behavior still reaches `Collided` and is not cut short early, since it is meant to end on its `ends_at_time`. A test should pin down four things. All four spells get added and the Earth Spike index stays valid even though no behavior lists it. Burrowing still leaves spikes that hurt targets. Hitting Cat1 or Cat7 underground still calls `Collided`. Burrow still moves on to its next behavior at the set time.